The sign-in-then-logout app run is unreliable. After the sign-in redirect it moves on as soon as the bag shows any books. The bag, however, reloads once on the sign-in and again when the sign-in page goes back to it. So the token check, the toolbar and book-title checks and the logout can run while a reload is still in flight. The test should go on only once the bag has truly settled after signing in, as the shared sign-in helper already does.

The shared sign-in helper opens the sign-in page, redirects with the code and state, and then waits inline. It waits until the bag's page shows the user signed in and its loading spinner has been still for a second. The sign-in-and-logout test does its own redirect, so it cannot reuse that helper. Instead it waits only for `AppRun.Books().Any()`, which the first of the two reloads can satisfy. It then waits for the toolbar name and the exact titles together. The logout that follows can therefore overlap the second reload. That probably ties in with the logout path now clearing the cached `_token` only after the stored auth entities are deleted: a `GetToken` racing the logout could otherwise re-cache the old token.

I am pulling the settle wait out of the sign-in helper into its own public static method taking the `AndroidHost`, with the explanation moved into its doc comment. The helper calls it, and so does the test right after its redirect. This keeps one definition of "settled" rather than a second hand-rolled condition in the test. Once the bag has settled, the titles should no longer change, so I assert them directly against `AppRun.Titles(store, "101")`. A wrong bag then fails with a clear mismatch instead of a timeout. I still wait for the toolbar to show "Анна", since the toolbar's own update is not covered by the bag's spinner. The token assertion stays where it is, now after the settle.